The text-truncation helper in the IxroRo namespace stores its "..." suffix in a variable named `tib`. That name says nothing about what the variable holds, so readers have to stop and work it out. I'd like the variable to be named for its purpose. The behaviour must stay exactly the same.

The method shortens a string to fit a maximum width. It measures the "..." suffix with TextRenderer.MeasureText against the font. Then it appends characters from orgArray one at a time, measuring newString plus the suffix after each one, while maxWidth is greater than the measured width plus 10 and char_i is below the array's upper bound. It returns newString with the suffix attached. The suffix lives in a local called `tib`, and the name's meaning is unclear. I'll rename it to `ellipsis` at its declaration and at its three uses: the first measurement, the measurement inside the loop, and the return.

This is a pure rename of a local variable, so nothing outside the method can refer to it and no other code needs to change. I'm deliberately leaving the loop condition, the +10 margin, the upper-bound check and the exception handling as they are. Any existing test of the truncated output should give the same result after the rename.